When stored view settings are read back, a blank or malformed date makes the whole load fail, so every other setting for that view is lost. A missing or non-numeric view id also comes back as 0 instead of the intended -1. Bad dates should be tolerated, and an unparseable id should read as -1.

Right now the conversion to the settings object calls int.TryParse on viewId and ignores the result. The comment claims a failed parse leaves -1, but TryParse writes 0 on failure, so an empty or non-numeric id turns into 0. That could look like a real id, not "none". The two dates go through DateTime.Parse. It throws on empty or malformed text, and the caller's catch then returns null settings. A single bad timestamp therefore discards the view name, group, Excel file, sheet, font and mapping flag along with it.

For the id, I check the TryParse result and set -1 explicitly when it fails. For the dates, I use DateTime.TryParse and accept the default DateTime on failure. I choose this over wrapping each Parse in try/catch because it is simpler and keeps one bad field from affecting the others. Tests should cover an empty viewId giving -1, "abc" giving -1, an empty or garbage date giving default(DateTime) with the other fields intact, and valid input still round-tripping.